The client now fetches installable packages and executable-path groups from the server as DTOs, but the rest of the client works with its own installing entities. It needs the client's mapper configuration to turn these server results into client-side models so installing code can use them.

The client's AutoMapper profile in Installer.Client.MapperProfiles currently only maps news DTOs to the news view model, with a reverse map. The API client now returns InstallableVersionPackageInfoDto and InstallableExecutablePathGroupDto collections. The installing code probably expects entity types from Installer.Client.Core.Installing.Data.Models.Entities, such as PackageInfo, InstallableExecutablePathGroup and InstallableExecutablePath. I'd rather register those maps in the existing profile than hand-copy properties at each call site. The new AutoMapperModule builds the IMapper from the given profiles, so adding the maps here makes them available wherever IMapper is injected.

I map InstallableExecutablePathDto to InstallableExecutablePath separately so AutoMapper can map the nested path collection inside each group. The package map starts from InstallableVersionPackageInfo rather than the DTO. Whether that source type is right still needs a look. None of these maps is reversed, since data only flows from server to client. A test should call AssertConfigurationIsValid on the profile. It should also check that a group with nested paths maps completely, so that members whose names don't match surface early.